The Sim project does not build. Code elsewhere in the simulation uses enum names that the shared type declarations do not define. Examples are goats, rabbits, alpacas and llamas as species, a dead animal stage, survive and rest focuses, a fleeing worker state, and lightning, axe and grenade projectiles. Other code uses alternate spellings such as Male/Female, Forage, Livestock, Brave and Success. The declarations should cover every name the code uses, so the project compiles and the new tests can run. Values that are already stored or indexed must keep their meaning.

Right now the shared declarations hold one narrow enum per concept. AnimalSpecies stops at Lion, AnimalStage has Egg, Baby and Adult, and Focus ends at WideHunt. WorkerState ends at Down and ProjKind has only Arrow and Bolt. The rest of the simulation has grown past these. It refers to species, stages, states and projectile kinds that are missing. It also refers to many names that mean the same thing as an existing member, such as Gender.Male for M, Focus.Forage for Gather, Focus.Guard for Defend, TraderState.Arriving for Incoming, and UpgradeResult.Success for Ok. Every such reference is a compile error, so nothing runs, including the new Sim tests that create a Sim from a seed and step its Update loop.

There are two kinds of missing name. The first is a genuinely new value, one that has to behave differently from anything that exists: Goat, BabyGoat, Rabbit, BabyRabbit, Alpaca and Llama; AnimalStage.Dead; Focus.Survive and Rest; WorkerState.Fleeing; ProjKind.Lightning, Axe and Grenade. The second is a synonym for something the enum already has. For the second kind I want an alias that shares the existing member's value, not a new distinct member. A distinct member would fall through every switch and table lookup that only knows the old name, and behaviour would quietly diverge. An alias makes Focus.Forage act exactly like Gather everywhere.

The order matters. I append every new real member after the last existing one, so current numeric values do not move. Some code depends on those numbers. DEFAULT_FOCUS is indexed by (int)Trait over Peace, Counter and Aggro. PEN_SPECIES and WILD_CAP name species values. Saves may also hold raw integers. Aliases do not add new integer values, so Trait still has three of them and the default-focus table stays valid. Focus gains Survive and Rest as its tenth and eleventh values, so any array indexed by (int)Focus probably needs a check for its length. Rooster = Chicken keeps default(AnimalSpecies) as Chicken.

Aliases do bring edge cases. ToString on an aliased value returns one of its names, and which one is not something to rely on. The save-key helpers in the style of TraitUtil and FocusUtil use explicit switch arms, which avoids that problem. A switch statement with constant case labels that names both an alias and its original, for example both Defend and Guard, will not compile, because the case values are the same. I need to look for switches that might list both. Several Trait and Focus aliases share one value, for instance Guard and AggressiveGuard are both Defend. That is fine for compiling, but such names cannot be told apart at runtime.

I also want to drop declarations that probably no longer have users: ActivityPeriod, AnimStateKey, Phase, CaptureOrderResult, CaptureResult and the PenOccupancy struct. Before I delete them I should search the project to confirm nothing still references them, because a dangling reference would just swap one build error for another. The static data tables elsewhere, such as PEN_SPECIES and WILD_CAP, only name species that already existed, so they keep their current entries.

A test should pin down that existing members keep their integer values, for example Focus.WideHunt and AnimalSpecies.Lion. It should also check that representative aliases compare equal to their originals: Focus.Forage to Gather, Gender.Female to F, WorldEventKind.Calm to None. The Sim tests that advance time, move the player, gather a tree and hire a worker then act as the broader check that the whole simulation compiles and runs.